The private helpers that attach assignment rows to job items and derive a job's status from its assignments still carry English names, unlike the Turkish-named task repository around them. The status derivation also demands an actor, though some triggers probably have none. Names should match, and derivation should work without an actor.

Today EnrichWithAssignmentsAsync loads assignment rows for a batch of job items and returns early on an empty batch to avoid an invalid "IN ()" clause. ComputeAndApplyJobStatusAsync derives a job's status from its assignments and returns it only when it was derived and saved, otherwise null. The surrounding repository, probably the partial GorevSqlRepository, uses Turkish names such as DoldurJobParametreleri and UretJobKodu, so I rename these to AtamaDurumlariniDoldurAsync and AtamalardanGorevDurumuTuretAsync. Bodies and contracts stay as they are.

I also make actor a nullable string, because a status recomputation can be started by the system rather than a named user. Every place that uses actor inside the method, likely audit or log writes, needs a look so a null is stored or substituted sensibly and nothing dereferences it. All callers must move to the new names. A test should pin down that derivation with a null actor still saves and returns the status, and that an empty batch still returns early.